The form's creator-facility picker refers to its inner link box by a name that the picker control probably no longer exposes, so the form fails to build. The form should compile again and keep both inner controls bound, so the creating facility is read and written.

Right now the form binds CreatorMoOidMdr308Control.MoIdAsMdr308RaldaViaLinkBox to FRBT_TUB_DISP_BACT.sipCreatorMoOidAsMdr308 and connects it. It then binds MoIdDbcTextBox to siaCreatorMoOid and connects that too. The comment says both bindings are needed for the facility to round-trip. The picker control probably declares its link box as MoIdAsMdr308VCLibLinkBox, so the old member name no longer resolves. I need to confirm that in the control's definition. I will point the reference at that member and leave the data paths and the Connect calls as they are. I prefer this to adding an alias property on the picker, because an alias keeps two names for one inner control and hides stale callers.

The disability form has the same pattern on MoOidMdr308Control with FRBT_TUB_DISP_DISABILITY paths, so it changes the same way. I will search the project for any other RaldaVia references. A check should open a record, see the facility filled in both the link box and the text box, change it, and confirm that sipCreatorMoOidAsMdr308 and siaCreatorMoOid are both written.